When a query in the AB55 report fails, the user still sees "查询完成", as though it had succeeded, and gets an empty result with no explanation. A failed query should instead report a failure status carrying the error message. Then users can tell a real empty result from a broken query.

Today GetRawData wraps its query in a try/catch that only traces the exception and then returns setRawData. BuildABPOS calls it and raises "查询完成" afterwards. Since nothing propagates, a database error looks exactly like a query that found no rows, and the completion message fires either way. I'd rather not give GetRawData a success flag or check for an empty DataSet in BuildABPOS. An empty result is legitimate, so it can't signal failure. The cleaner approach is to keep the trace in GetRawData and rethrow. BuildABPOS's catch then skips the completion message and raises "查询失败:" plus ex.Message instead, while still returning the empty dsReport.

Callers of BuildABPOS still never get null or an exception, so the form code probably needs no change there. The form's own catch should raise the same failure status, though. Any other callers of GetRawData need a look, because it now throws. A test should force the query to throw and assert that "查询失败" is raised, "查询完成" is not, and an empty DataSet comes back.